On the player attributes page, the technical attributes group is hidden for every position except goalkeeper. Scouts of outfield players, forwards for example, cannot edit attributes such as Finishing. Every position should be able to edit technical attributes. Goalkeeping-only attributes should still appear only for keepers.

InitPageScouting works out a single visibility from whether PlayerPosition is Goalkeeper. It applies that visibility to both GoalkeeperGroup and GoalkeeperDetailsGroup. GoalkeeperGroup actually holds the technical attributes, so its name suggests keeper-only content it doesn't have, and outfield scouts lose the whole section. I'll stop touching GoalkeeperGroup's visibility and leave only GoalkeeperDetailsGroup conditional on the position. I'll also rewrite the summary comment to say which group holds what. Renaming the group would read better, but it probably means changes in the XAML and anything else that references it, so for now the comment carries the clarification.

On the test side, the existing save-and-reload test already edits keeper fields and checks that they survive SaveGeneralPositions followed by a reset of GeneralPositions. I'll extend it to set a forward's Technical.Finishing and assert that the value persists. That pins down that technical edits on a non-keeper position round-trip, and a small Forward() helper like Keeper() keeps the lookup readable.